A WPF control hosted inside a Java window through the visual wrapper cannot be placed or shown from the Java side. When the Java component moves, resizes, or is shown or hidden, the .NET window has to follow. That means it goes to the right screen position with the right size, and it appears or disappears with the component. The host window also has to exist once the Java container handle is known. Without this, embedded controls stay misplaced or invisible.

Today the wrapper can resize its framework element through Resize, and CreateWindow builds the hosting HwndSource. There is no single entry point that Java can call to position the window, set its size and visibility together, and build the window lazily. The window is owned by the container rather than being a WS_CHILD. So SetWindowPos coordinates are screen coordinates, not client coordinates. Java hands me x and y relative to its top-level window including borders, and that is exactly the origin GetWindowRect returns. Adding container.Left and container.Top therefore gives the screen position with no client-area or border math.

I am adding a public PositionAndResize(isShowing, x, y, width, height). It follows the same pattern as the other public calls: it checks ThreadStarted and m_FrameworkElement, marshals to s_Application.Dispatcher, and then rethrows m_lastException. It unwraps TargetInvocationException and clears the field in a finally block. The dispatcher-side overload creates the window on first call if m_HwndSource is null, because ContainerHWND is set by then. It returns early if CreateWindow recorded an exception. It then calls SetWindowPos with SWP_NOZORDER and SWP_NOACTIVATE so the Java window keeps focus and stacking. It adds SWP_SHOWWINDOW or SWP_HIDEWINDOW from isShowing, then calls Resize so the WPF content matches the new size.

This needs GetWindowRect, SetWindowPos, RECT and the SWP constants, which live in the new JCCommonVisual helper. A test should check three things: the first call creates the window; the screen position equals the container rect plus the offsets; and hiding then showing toggles visibility. It should also check that an exception raised on the dispatcher thread reaches the caller once and is cleared afterwards.